Each of our UI test classes (lookup, formulary, print, report and probably others) carries its own private copy of a small helper that opens one of the test data databases with Mono.Data.Sqlite and runs a single statement with values bound in order. The copies are identical in substance but have different names (Sql, SqlIn, Exec) and visibility, and the lookup tests need a variant that targets a database other than MILT30.mdb. We want one shared way for tests to seed or change test data, so new tests stop copying the helper and the existing ones stay consistent.

Right now LookupTests defines two private shared helpers. Sql runs a statement on MILT30.mdb, and SqlIn takes a file name relative to App.Data. SqlIn opens a SqliteConnection on "Data Source=" & App.Data & file, creates a command, adds one unnamed SqliteParameter for each value in the ParamArray, and calls ExecuteNonQuery. The constructor uses Sql to seed tblLabel and tblAI. The network-folder setup uses SqlIn against "net/MDNDC.mdb" to set tblNDCDate's NDCDate to a bound date and to insert a ndc_denorm row. A later test uses it on "new/MDNDC.mdb", and the GS1 lookup test uses Sql to turn on Search for the GTIN AI.

The same code body appears in FormularyTests and PrintTests as Sql, and in ReportTests as Exec. PrintTests' copy is even Friend Shared, so other classes may be reaching into it. The duplication is the whole problem. Every copy builds the connection string the same way and binds values the same way, so there is nothing test-specific in them. They belong beside App.Data, App.NewData, App.Start and App.Stop on the shared App test harness.

I'll put two members on App. Execute(statement, ParamArray values) targets MILT30.mdb. ExecuteIn(file, statement, ParamArray values) takes a path relative to App.Data. That matches the split LookupTests already has, so the lookup calls map one to one. I could keep a single method with an optional file argument instead, but VB does not allow an optional parameter in the same method as a ParamArray. Two names keep the calls plain. Execute should simply forward to ExecuteIn with "MILT30.mdb", as Sql does to SqlIn today.

The edge cases are small but real. The relative paths "net/MDNDC.mdb" and "new/MDNDC.mdb" use a forward slash appended to App.Data. That already works today, so ExecuteIn must concatenate exactly as SqlIn does and not normalise or combine the path differently. Parameters stay positional "?" placeholders bound in order, so DateTime values such as netDate and Now must go through unchanged. The same goes for Booleans like fixedLog in PrintTests. Statements with no values still pass an empty array, which adds no parameters. The connection is opened and disposed per call, which the tests rely on because the app is started afterwards and opens the same file.

Beyond this file, FormularyTests, PrintTests and ReportTests drop their private copies and call App.Execute instead. In ReportTests that includes LogRow and the tblLabelDef update. Because PrintTests.Sql was Friend, I still need to search the test project for other callers of PrintTests.Sql or for any remaining Sql/Exec copies, and move them over too. Otherwise the build breaks or a stray duplicate survives. App also needs a reference to Mono.Data.Sqlite, which the test project evidently already has.

This is a pure refactor, so the existing tests are the check. The lookup tests cover the network NDC date path and the chosen-file path through ExecuteIn. The formulary tests cover bound DateTime and string parameters, and the print tests cover a bound Boolean. If they all pass with the helpers gone, the shared methods behave the same as the copies did. No new test is needed beyond confirming nothing still references the removed helpers.